The document page no longer fits the current WpBasicPage framework. It still depends on old static helpers to load the document, set the date, validate and refresh the page, show message boxes, test rich-text boxes and decide completeness. It also reads document values through the old field names and listens to the old Freifeld events. These helpers and members are going away, so the page has to use the framework's own model. Loading, initialising, refreshing and finishing must keep working. The signature control should reflect whether the document can be finished.

Today the page leans on a set of static helpers. `LoadPage` calls `WpDocumentHelper.LoadWpDocument` and then `LeaveFreitext(true)` on every `FreifelderBasic`. `InitPage` calls `DateHelper.SetCurrentDate` and finishes with `WpDocumentValueHelper.ValidatePage`. `RefreshResult` calls `WpDocumentValueHelper.RefreshPage`. `CheckResultVisibility` pushes `SignatureHelper.GetUstaValue` into the signature's document value. `CheckCanBeFinished` finds a `WpDocumentSignature` with `FindParent`, sets `UastHerstellerProperty` when the risk category is incomplete, and returns `DocumentValueHelper.DocumentValueIsValid`, which takes the `CheckForFinish` setting into account. The rest of the framework is moving away from all of this. The other pages become partial, `IsInitalized` becomes `IsPageInitialized`, and message boxes go through `SynMessageBox`. This page has to follow.

I hand loading and date setup to the base class by calling `base.LoadPage()` and `base.InitPage()`. The document model moves to `WpDocument`, `WpDocumentValues`, `PersistenceId` and `ControlValue`. The Freifeld hooks become `QuestionTextChanged` and `CheckQuestionVisibility(true)`. In `InitContentVisibility` I use `TryFindParent`, so a page that is not hosted in a `WpBasicPage` simply skips the section. When there is no `WpDocument`, the early return keeps every panel's visibility as it is.

For completeness I follow the pattern the framework itself describes: the signature control's `CanBeFinished` is set from `CheckCanBeFinished()`. A small private `UpdateSignatureState` does this and replaces the validate, refresh and signature-value calls in `InitPage`, `RefreshResult` and `CheckResultVisibility`. I don't spread the assignment inline, because all three places need the same lookup and the same null guard. `CheckCanBeFinished` now searches its own logical children for the signature instead of walking up. It records an incomplete risk category with `AddOpenTask` and returns `!HasOpenTasks`. The `CheckForFinish` setting is no longer consulted, so I need to confirm that nothing else relies on it. Whether `AddOpenTask` deduplicates, and whether open tasks are ever cleared, still needs a look, because `CheckResultVisibility` now reaches `CheckCanBeFinished` on every answer change. I also have to check that `CalculateRiskCategory` never calls back into `CheckResultVisibility`, or the two would recurse.

There are smaller translations too. In `RiscCheckBox_ValueChanged` I take the sender as the `SynRadioCheckBox` directly. The handler is registered on the checkbox, so the sender is the checkbox. If the cast fails, dereferencing `Tag` throws inside the existing try. `SynMessageBox.Show` takes text first and caption second, which is the reverse of `MessageBoxHelper`, so I swap the arguments. `IsSynRichTextbox_NotEmpty` becomes a `String.IsNullOrEmpty` check on `Text`. Whitespace-only content now counts as filled, and I should check whether the old helper trimmed. In `RefreshResult`, `InitializeComponent` goes through `IComponentConnector` with a null-conditional, so it does nothing if the generated connector is missing.

Other pages need the same treatment. `EinzelfallPruefungBasicPage` and `PrueffeldMainBasicPage` become partial. Their old helper calls and their stale page-type checks in the refresh routing also have to be updated.

Tests should cover the following:
- `CheckCanBeFinished` returns false when no signature child exists.
- It adds the incomplete tag and returns false when the risk category is incomplete.
- `InitPage` and `RefreshResult` leave `signature.CanBeFinished` equal to `CheckCanBeFinished()`.
- A `QuestionTextChanged` event triggers a recompute.
- `InitContentVisibility` with a null `WpDocument` changes no panel.
- A `PruefJahrMin` value of "false" collapses its tagged panel.
- The loss-of-text message box shows the title as the caption.